The project does not build: code elsewhere refers to members of the issue-update field-kind enum, such as UDF field value and indexed-field names, that the enum does not define. Every name those callers use should resolve, and existing members and their values must stay unchanged.

The enum in Obverel.Domain.Models.Issue.Update currently stops at MultiSelect, with members like YesNo, Hyperlink and AssociatedIssue and no explicit numbers. Other code refers to names such as IndexedDates, TextField, UdfFieldValueBoolean and UdfMultiSelectList, which don't exist, so those references can't compile. SubtypeLevel has the same problem. I could rename every caller to the existing members, but the mapping is not one-to-one, and I don't know all the call sites. Appending the missing names to the enum is smaller and fixes every reference at once.

Because the new members go after MultiSelect, implicit numbering leaves every existing value where it is. Anything that stores or serializes the integers is therefore unaffected. Each new name gets its own distinct value, the same choice SubtypeLevel makes by numbering from 5 upward. None of them aliases an existing member, so code that switches on YesNo will not also catch UdfFieldValueBoolean. Those switches and mappings probably need a look. A test should pin that the old members keep their values and that the whole solution compiles.